Three battle step classes (the face-type skill, the bust-up-type skill and the friend support attack) each carry a near-identical copy of the same step logic. They differ only in which cut-in is shown. Fold them into one shared behaviour so that a future fix lands in one place, and keep what players see unchanged.

Today Step_FaceTypeSkill, Step_BustUpTypeSkill and Step_FriendAttack each store skillList, attackList and effectWaitTime. Each builds a UnitQue holding one Unit. Its action calls SkillSkip, and its effect calls PlaySkill, waits effectWaitTime and then calls SkillEnd. The only difference is the last argument to PlaySkill: false for the face skill and true for the other two. Keeping three copies invites drift. I could pull the logic into a new abstract base. But the face step already holds the full behaviour, so I'll let the other two inherit from it.

I'll store a bustUp field on Step_FaceTypeSkill and pass it into PlaySkill. A protected constructor sets the field. The existing public constructor chains to it with false, so current callers behave as before. Both subclasses call base(..., true) and drop their own fields, queue setup and coroutine. The skip path through SkillSkip is unchanged. Tests should check that each step type passes the same flag as before and that skipping still calls SkillSkip. I should also look for anything that type-checks Step_FaceTypeSkill, because the other two now pass that check.